The board test rig can only build a plain PuzzleManager, so the evolve game's variant of the board has no test coverage at all. I want to be able to stand up an evolve game in the test scene the way UIEvolve starts it: an optional aid bomb, ten turns, no material and no goal, with the turn label and hench view its scene provides. On that board I want two behaviours pinned. A row of six ordinary runes neither wins nor counts as a bonus. With an aid bomb that has a zero rune condition, stepping back along a drag removes the last rune.

Today the rig's Build resets the engine, seeds Random with 7, and assembles a scene whose PuzzleManager GameObject always gets a plain PuzzleManager component. The comment notes that the board is then made by PuzzleManager.Start once TurnManager reports started. EvolveGame is a board kind with its own Start and its own state, including isSuccess and isbonusSuccess. Nothing in the rig can create it, so its drag, bonus and step-back logic is never exercised.

The smallest change is to let Build take an optional Type for the board and add that component type in place of the hardcoded PuzzleManager. It then casts the result back to PuzzleManager so that rig.Board and all the wiring after it stay the same: PrefabRune, LineDraw and the BombSystem on the same object. Defaulting the Type to null keeps every existing caller on plain PuzzleManager. A generic parameter or a subclassed rig would also work, but Build is a static factory with many optional arguments already, and one more optional argument fits that pattern without touching callers. The doc comment needs a word about the board kind's own Start taking over.

The evolve setup goes in a helper, Evolve(BombData aid), because both new tests and probably later ones need it. It uses the existing beforeBoard hook. EvolveGame is started by UIEvolve long after the persistent AssetBundleManager has started, so to mirror that I disable the component, step one frame, and re-enable it. That lets the other objects run their Start first. Then I give the game the scene objects it reaches for: a turn UILabel, a camera for the hench, and an evolveHench object with a "view" child carrying an Animation. Finally I call Init with id "1011", no henches, the aid, 10 turns and an empty material array of six. I still need to check whether Init or Start touches anything else in the scene that the rig lacks. If it does, the tests will fail on a null reference, and I will add that object to the helper.

For the first test, the bonus is a winning chain of connect runes along one row. So a line of six MACHINE runes along row 5, columns 0 to 5, dragged with chains suppressed via NoChains, should leave both isSuccess and isbonusSuccess false. This guards against a bonus check that looks only at geometry and ignores rune kind.

For the second test, the aid is a NORMAL level-1 bomb whose rune condition is 0. I build a two-rune line and feed GameInput the first rune, the second, then the first again, running 0.2 seconds between inputs so the board processes each one. Returning to the previous rune should take the last one off, leaving HitCount at 1. The zero condition is the edge case, because any code that divides by or compares against the condition may treat zero as "already met" and skip the step-back path. Calling GameInput directly instead of Drag lets me control each step precisely.

No production code changes here. This is test scaffolding and two regression checks. If either check fails against the current EvolveGame, that failure is the bug to look into next.